The enemy pack and hex scripts call SetParticleStatus with named arguments that don't match each other. Some use isActive and some use status, and these calls probably no longer compile against the enemy class. All call sites should use the method's current parameter name so the project builds again.

MenaceMegaBlobPack launches a bone pile enemy with collision ignored and particle status on, then restores both when the jump tween finishes. It passes the flag as a named argument, isActive. QueenOfSpeedPack, InvaderHex and MenaceCrawleyPack do the same, while ThreatDrBonesPack uses status. In C# a named argument has to match the declared parameter name, so these calls probably fail to compile now that the parameter on the enemy's SetParticleStatus is called is_particle. I still need to check that declaration to be sure of the name.

I'm renaming the argument to is_particle at every named call site rather than switching to positional calls. CrawleyJockeyPack already passes the flag positionally, so its SetParticleStatus call needs no change. Keeping the name at the call sites shows that true means "acting as a particle," which bare booleans would hide. Behaviour doesn't change: true while airborne, false in onComplete. The real check is that the project compiles. I should also search for any other callers still using isActive or status.